The method-pointer fields in the `IAddressableAssetProvider<T>` wrapper have short names like `NativeMethodInfoPtr_Load` and `NativeMethodInfoPtr_LoadAssetAsync_GameObject`. Other wrappers use a longer pattern that spells out visibility, modifiers, return type, parameter types and an index, for example `NativeMethodInfoPtr_OnGameStart_Public_Virtual_New_Void_0`.

Code that finds these fields by name, such as the test host that registers native handlers for a method, has to special-case this class. The fields should follow the same pattern as the rest, so they can be located predictably. Calling behaviour must stay exactly as it is.

Right now the wrapper keeps five static readonly IntPtr fields, one each for `Load`, `get_Asset`, `Unload` and the two `LoadAssetAsync` overloads. The static constructor fills them through `IL2CPP.GetIl2CppMethod`, using the method name and signature strings. Each member then resolves the virtual slot on the native object with `il2cpp_object_get_virtual_method` and invokes it. None of that logic is wrong. The trouble is only the names of the fields that hold the method-info pointers.

Other wrappers name these fields as method name, visibility, modifiers, return type, parameter types and a trailing index. `OnGameStart_Public_Virtual_New_Void_0` is one example, and `BaseRpcMessage` is being brought into the same shape. Anything that reaches for a pointer field by reflection has to know that exact name. The test host's `H<T>("...")` lookup used with `NativeHost.Register` is one such caller. This class breaks the pattern, so callers need to remember its private spelling. I want every wrapper to answer to the same scheme.

I could teach the lookup helper to match by prefix, or add aliases. Prefix matching is ambiguous here, though. Two `LoadAssetAsync` fields share a prefix and differ only in their first parameter, `MonoBehaviour` versus `GameObject`. Aliases would mean two fields for one pointer and leave the inconsistency in place. Renaming the fields is simpler and removes the special case entirely.

I need to apply the pattern carefully. These are abstract interface-style members, so the modifier part is `Public_Abstract_Virtual_New`. The property getter's return type is written `get_T`, matching how getters look elsewhere, such as `get_RpcType_Public_Abstract_Virtual_New_get_RpcCalls_0`. `Action<T>` becomes `Action_1_T`. The two overloads stay distinct because their parameter lists differ, `Void_MonoBehaviour_Action_1_T_Action` and `Void_GameObject_Action_1_T_Action`, and each ends in `_0`. The name and signature strings passed to `GetIl2CppMethod` must not change, because they resolve the native method and have nothing to do with the managed field name. The argument arrays and the null checks on the returned pointer also stay as they are.

Every reference to the old field names has to move with them. Inside the class, that means the static constructor and each of the five members. Outside it, the misc test registers a handler for `get_Asset` by the old name string and needs the new one. A string passed to reflection will not fail to compile, so a missed reference only shows up at runtime. I should still search the project for any other use of the short names.

For tests, the existing prefab-loading test is a good check. It registers a native result under the renamed `get_Asset` field and expects the provider's `Asset` to return that object. If the name were wrong, the lookup would fail and the test would catch it. I'd also like each of the other four methods to be reachable through its new field name, so a typo in any of them shows up early.